The generated SkyrimSE implementation classes refer to the framework's `Main` and its GameInfo types by short names. Once another `Main`, or a clashing type name, becomes reachable from the SkyrimSE namespaces, `TypeInfos` fails to compile or binds to the wrong symbol. Every class must keep resolving to the framework's own `Main.GameInfo`.

Right now `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(535)`, and the file imports the whole `NetScriptFramework.GameInfo` namespace. C# looks up a simple name through the enclosing namespaces (`Implementations`, then `SkyrimSE`, then `NetScriptFramework`) before it checks the compilation-unit using directives. So any `Main` that is reachable at a nearer level quietly shadows the framework class. A file-level using alias for `Main` would lose the same way, so I qualify it as `NetScriptFramework.Main`. The wholesale GameInfo import can probably also cause ambiguous simple names. I narrow it to an alias for just `GameTypeInstanceInfo`, which is the only type this file needs from it.

The same `Main` qualification is needed in every implementation file, whatever the index, including ones like 15747 and 0x0f5a. Those files already write `GameInfo.GameTypeInstanceInfo`, so only `Main` changes there. The remaining files still need a look. A test should show the project builds and that `TypeInfos` still returns the entries for index 535.